The address, AP account-line and PAY account-line lookups in WarrantManager each have their own parameter class. All three are copies of the same thing: read-only Dist, FY and WarrantNo fields plus a constructor that sets them. Each lookup also builds the request key from those three fields by itself. If the key format or the fields ever change, three places have to be kept in step by hand. I want the shared warrant identity, and how it becomes a request key, defined once. Callers should keep constructing the existing parameter classes exactly as they do today.

Right now D_WARRANT_ADDRESSSearchParms, APYAccountsSearchParms and PAYAccountsSearchParms each declare Public ReadOnly Dist, FY, WarrantNo As String and a constructor that assigns them. GetD_WARRANT_ADDR, GetAPYAccounts and GetPAYAccounts each call WarrantKey(parms.Dist, parms.FY, parms.WarrantNo) to build the key they pass to SendRequest. The only things that differ between the three are the request code ("03", "04", "05") and how the reply is parsed. The parameter side is pure duplication.

I'll add a public base class, WarrantKeyParms, that holds the three read-only fields and the constructor. It also gets a Friend AsString method that returns WarrantKey(Dist, FY, WarrantNo). The three existing classes will inherit from it and keep their own three-argument constructors, which just call MyBase.New. Keeping the subclasses, rather than having the lookups take WarrantKeyParms directly, preserves the public signatures. Existing callers that write New APYAccountsSearchParms(...) still compile. The distinct types also stop someone from passing address parameters to the PAY lookup. The fields stay public and read-only, now inherited, so code that reads parms.Dist and the others still works.

I considered simply giving WarrantKey an overload that takes the parameter object. But that leaves the three field declarations duplicated, and those are the main source of drift. An interface would need each class to keep re-declaring the fields. A base class removes both the field duplication and the key-building duplication. AsString is Friend because the key format is an internal detail of the request protocol and shouldn't become part of the public surface. The base class has to be public, because public classes inherit from it.

Behaviour shouldn't move at all. AsString builds the key through the same WarrantKey call with the same three values in the same order. So the string sent for requests "03", "04" and "05" stays byte-for-byte identical. Status checks, the empty-reply handling (Nothing for the address, an empty array for the account lines) and the record parsing stay as they are. One thing to check: none of the parameter classes is sealed, and I should search the project for any other class that inherits from them or reflects over their declared fields. Reflection using DeclaredOnly would no longer find Dist, FY and WarrantNo on the subclasses. That's probably not done here, but it's worth a look. Other parameter classes elsewhere in the file with the same three fields could also move onto the new base, though this change is limited to these three lookups.

Callers outside the file need no edits, since constructors and field names are unchanged. XML documentation on the new base class describes it as one warrant's district, fiscal year and number, so it's clear what belongs there.

A test should build each of the three parameter types with sample values and check that Dist, FY and WarrantNo read back as given. It should also check that AsString equals WarrantKey called directly with the same values; a test in the same assembly can reach it since it's Friend. If there is a fake socket proxy, the test should also capture the payload each Get function sends and compare it with the key produced before the refactor. That confirms the request codes and keys are unchanged, including for empty or padded input strings.